The updater launches the installer even when the download was cancelled or failed, so a partial or missing file can be run. It should notice a failed or cancelled download and treat it as an error rather than starting installation. Also, the install step is currently fired and forgotten, so its failures go unseen.

Right now clienDownloadFileCompleted builds a ProcessStartInfo and, inside a try block, starts a task via Task.Factory.StartNew that dispatches OnStartInstall and calls Process.Start(upd). It never looks at AsyncCompletedEventArgs, so a cancelled or errored download still leads to running the installer. And because the task isn't awaited, any exception thrown inside it never reaches the surrounding catch.

I'll check e.Cancelled and e.Error at the top of the try. If either is set, I throw e.Error, or an OperationCanceledException when the download was cancelled without an error. That routes both cases into the existing catch instead of a new error path. I'll make the handler async void, since it's an event handler, and await the StartNew task so faults inside it also reach the catch. The catch block's contents still need a look to confirm it reports sensibly. A test should pin that a cancelled or failed download never calls Process.Start and does go through the error handling.